Some of the local variable names in the startup container's program-check and file-download code say nothing about what they hold. Examples are `s1`, `s2` and `tt`. Anyone maintaining the code has to trace how each one is used before they can tell what it means. The variables should be renamed so each name states its role. Behaviour must stay exactly the same.

When the status label reads "正在检查程序信息", the code puts two strings into `s1` and `s2` and passes them to `Cyroto.Services.Agent.CallRemoteService` along with an empty argument array. From that call it looks like the first string is an assembly file name ("Cyroto.BO.LoginBO.dll") and the second is the name of a method to invoke. I am renaming them `assemblyName` and `methodName`. The method name string itself looks like an opaque identifier, so I leave its value untouched. In the download loop, `tt` holds `count/n2` clamped to 100 and is assigned to `progressBar2.Value`, whose Maximum is 100. That makes it a percentage, so `percent` is the better name.

This is a pure rename inside local scopes. I only need to catch every use: the declaration, the call site, the `count/n2` assignment, the clamp comparison and assignment, and the progress bar assignment. The literals, the casting, and the clamp logic (including the `>100` comparison) all stay as they are. Nothing outside this method refers to these locals, so no other file is affected. No new test is needed. Building the project will show that no stale reference is left behind, and running one download will confirm the progress bar still advances the same way.